The display settings view in the full-map editor is empty. When Form1 or the composite map asks it to show a numbered display setting, nothing appears and there is no way to edit anything. Users need to pick any of the 64 display settings and see and change its fields. These are the four layer switches and the sprite switch, the mosaic level and its three per-layer flags, the transparency setting, the transparent-over-sprites flag, the transparency mode, and the background colour with a preview. Edits must go back into the loaded settings and mark them as modified so they get saved.

Right now showDisplaySettings(int n) in DisplaySettingsEditor only holds a TODO. Every route into this editor from Form1 or the composite map lands on a blank control. The class already keeps the displaySettings array and a transparencies table. It just has no UI, so nothing in the user-facing part works. The door editor and the collision view are being given the same kind of treatment, and I want this one built the same way so the three feel alike.

The layout follows the door editor. A ListBox docked left lists the 64 settings as "Display settings 0" through 63. To its right is a scrolling field panel. The door editor lays out its rows with an inline loop. Here there are many more fields of mixed kinds: five layer checkboxes, a mosaic level, three mosaic-layer checkboxes, a transparency dropdown, a flag, a mode, and three colour values. So I'll write a small AddRow helper. It places the label and the control, sets the NumericUpDown Maximum to 255 (these are all byte fields), hooks the right change event to Store, and returns the next y position. Each row is 28 pixels tall. The colour swatch goes beside the three background rows, placed from the y position after the last one.

Transparency is a dropdown list, not a number. Its items are None, Layer 1, Layer 2, Sprites over layer 1 and Sprites over layer 2. The selected index maps through the existing transparencies table in both directions: Array.IndexOf when showing, and an index into the table when storing. This assumes the table's order matches those item labels, which I should check. A value not in the table gives an IndexOf of -1. That leaves the dropdown unselected, and a later Store would then index with -1. This edge is worth a look, but it shouldn't arise with valid data.

Setting the controls fires their change events. A `showing` flag stops Store from writing the half-filled controls back during ShowFields. Store also returns when no setting is selected. ShowFields returns early if the index is negative or the slot is still null, because the ROM may not be loaded yet. To handle a load that happens after construction, I refresh on ParentChanged, the same as the other two views. showDisplaySettings just selects n and refreshes. Store writes every field back, casts the numeric values to byte, sets modified to true, and repaints the swatch with Color.FromArgb so the preview follows the edits.

I'm not going with a PropertyGrid over the DisplaySettings object. It would show raw field names, give no swatch, and not map transparency cleanly. It would also not set the modified flag on edit without extra wiring.

Tests should drive this editor the way Form1 reaches it. Calling showDisplaySettings(n) should select row n and fill the fields from that setting. Changing a checkbox, the level, the dropdown or a colour should update the stored object and set modified. Simply showing a setting must leave modified false. The swatch colour should equal the background RGB. Calling it before the settings are loaded must not throw.